The explode animation and the pad-picture job in BoardView have names that say the opposite of what the code does. The animation's "start" gap holds where the gap ends up, its "target" holds where it begins, and the comment claims that unloading mid-animation returns the gap to its starting value, when it actually jumps to the destination. The pad job's "bottom side" flag is set to true for the top side. This makes the code hard to review and easy to break. The names and comments should describe the real behaviour, and what users see should not change.

Today the setter that toggles the exploded state assigns LayerSpacing, which is probably the gap in effect right now, to TargetGap, and assigns 5f or 0.06f to StartGap. The step then computes TargetGap * Pow(StartGap / TargetGap, eased). At eased 0 that gives LayerSpacing, and at eased 1 it gives the new value. So the motion is correct, but the two fields are swapped. The unload branch sets LayerGap = StartGap, which means it already snaps to the destination, even though its comment says it "returns to its starting value". The comment's worked example and its note about zero gaps describe the wrong roles for the same reason. PadPictureJob has the same kind of problem: BuildPadPicture sets BottomSide = top, and DrawPadShapes skips a pad when (Side == Bottom) == BottomSide, so a job for the top skips bottom pads. The cache prefix "PT|" is also chosen when BottomSide is true.

I could just rewrite the comments to fit the swapped names, but then every reader still has to invert the names in their head. Instead I'll swap the assignments in the setter so StartGap is LayerSpacing and TargetGap is the new value. The formula becomes StartGap * Pow(TargetGap / StartGap, eased) and the unload branch uses TargetGap, which leaves the computed values exactly as they are. The comments then follow: the example runs from 40 to 10 and passes 20 halfway, a zero start gap makes the ratio infinite, and a zero target pins the gap at zero. I'll rename BottomSide to TopSide in the struct, the skip condition, BuildPadPicture and the cache-key prefix. Each use has to move with the rename, or the "PT|"/"PB|" keys would mix up the cached pictures.

A test should pin the behaviour that must not change. The first frame should equal the prior spacing and the last should equal 5f or 0.06f. An unload mid-run should leave the gap at the destination. A top pad picture should leave out pads of bottom-side parts, and the top picture should be cached under "PT|".